The class that carries each fish's data (id, type, path points, live time) has an unclear name that reads like a typo, not like fish data. It should have a plain, fish-specific name everywhere it is used, so the room and fish code is readable, with no change in behaviour.

Right now `CreateFish` and `UpdateRoomInfo` in the game logic take arrays of `DorreRixperties`. The network handlers deserialize each JSON string into that type and name their locals `dorreRixperties`, and `FishView` keeps one in its `data` field. The name tells a reader nothing. It sits right next to `ActorProperties`, so `FishProperties` is the natural match. I'm renaming the type and its locals rather than adding an alias or wrapper. An alias would leave two names for one thing. This is a pure rename, so I change every reference in the same step.

Newtonsoft deserializes by property names like `FishId` and `FishType`, not by class name, so the server payload probably needs no change. I still want a test that turns a sample fish JSON string into the renamed type and passes it through `CreateFish` and `UpdateRoomInfo`. Beyond the handlers and `FishView`, I'll search the rest of the project for any leftover `DorreRixperties` references before building.